The on-screen steering arrows work, but the flags behind them are named backwards. Pressing the right arrow sets the static flag called `left`, and pressing the left arrow sets `right`. A comment on the UI handlers warns that the swap is deliberate. The "still centring after release" flags are named `left2` and `right2`, which says nothing about their purpose. I want names that match the direction the wheel actually turns, so the next person does not wire a button the wrong way. Steering behaviour must stay exactly the same.

Today, ArrowControl.Update lowers Steer.wheelAngle at 600 per second, clamped at -200, while `left` is set. While `right` is set it raises the angle up to 200. UIGame.ArrowRight sets `left` and ArrowLeft sets `right`, so the right arrow drives the angle negative. That sign is correct; only the names are swapped. The `left2` and `right2` flags mark a wheel that is easing back to zero after release. Each easing branch snaps the angle to exactly 0 and clears its flag, so it never overshoots. I could keep the names and improve the warning comment, but the comment is the problem. Renaming fixes it at the source. I will swap `left` and `right` in ArrowControl and rename the `2` flags to `leftReturning` and `rightReturning`. The class comment will state that right means a negative angle, which is probably what Steer assumes.

Every use has to move together. That means the four UIGame arrow handlers, where the swap comment goes away, and the reset in GameTest. Any other reference to these static flags, such as scene button bindings or other scripts, still needs a search. The order of the two blocks in Update stays the same, with the negative-direction branch first. Holding both arrows therefore nets out as before. A test should pin down that ArrowRight drives wheelAngle down to -200 and that ArrowRightOff returns it to 0 and clears rightReturning. It should also check the mirror case for ArrowLeft, which goes up to +200 and back.